In combat, the unit visual spawned for a slot sits beside its clickable, as a sibling under the clickable's parent, instead of belonging to the clickable. It is wanted as a child of the clickable so it stays tied to that slot.

When a slot has a prefab and a ClickablePrefab is set, CombatView takes the slot instance's transform and instantiates the prefab under that transform's parent. The comment says so too. The new object therefore ends up a sibling of the clickable, not attached to it. The fix is to pass the clickable's own transform as the parent and update the comment to match. I am keeping the one-argument-parent form of Instantiate. I am not switching to instantiating at the parent and reparenting afterwards, because the slot's position should still come from the clickable.

The view test should check that the visual instance's transform.parent is the very same object as the slot instance's transform. It should also check that the slot position, 660 on x in the existing test, is unchanged. Alongside this, the CombatModel swap path now calls SkipTurn(true), and an enemy with no usable skill skips its turn. The tests cover both: a Move click followed by a slot click should advance the selected attacker, and a blocked enemy should hand the turn back to the party.